Some local and parameter names in the code are misleading. In the input controller, the camera-rotation mapping method takes a BlockStackVector under the cryptic name `csv`. In the core, the route-building loop walks back from the target using a variable called `pathToStartPointNorth`, and a lambda uses `block2`. These names make the code hard to read and maintain. They should say what the values are, and behaviour must not change.

MapDirectionBasedOnCameraRotation takes a BlockStackVector named `csv`. It rounds gameState.CurrentCameraAngleOffset / 90, takes it modulo 4, and then negates or swaps RowTranslation and ColTranslation while keeping LevelTranslation. The name `csv` reads like a file format and gives no hint that it is the direction vector being remapped, so I am renaming it to `vector`. That is a name-only change: every branch keeps the same arithmetic and return order. I am not touching the branch conditions. The `cameraAngle % 3 == 0` check is odd for a value already reduced modulo 4, but changing it falls outside a pure rename.

The same cleanup applies in the core. The route-reconstruction loop holds the path it is stepping back from in `pathToStartPointNorth`. That name suggests a fixed northward path, but the variable actually moves through all four directions toward `origin`, so `current` fits. In the blocks-below count, `block2` becomes `other`. Because these are all locals or parameters, no callers need updating. I still need to check that no other use inside these scopes keeps the old names. A test of the existing behaviour should pin the mapped vector for each camera-angle quadrant and check that route reconstruction still ends at the origin.